The picking-check and distribution data access code builds its SQL by pasting request values straight into query text. Any logistics order number, barcode, batch number, note or serial number that contains a quote breaks the statement or changes what it does. The values should travel as typed parameters, with numeric IDs sent as numbers. Three mistakes should be fixed along the way: the item filter for loading serial numbers is ignored, stock and batch details carry over from one serial to the next, and serial details for later order entries are written starting from the first serial again.

Right now almost every method here calls string.Format on a SqlRemark template and hands the text to QueryToDataTable, ExecuteSQL or ExecuteSqlWithGoUseTran. The templates wrap values in quotes like '{0}'. Only one inline query escapes anything, and it does so by hand with Replace("'", "''"). Everything else, such as order numbers, item names, batch numbers, notes and the cargo user, goes in raw. An apostrophe in a note or a serial number is enough to break a save. I want every value bound as a SqlParameter and the templates to reference @names. The companion change to the templates already uses @FLogisticsOrder, @FItemID, @FStockID and so on.

For single-statement calls, I switch to StockOperatorDal.Query and StockOperatorDal.ExecuteInTran(Command(...)) and pass P(...) parameters, using Num(...) for IDs and quantities so SQL gets numbers, not strings. Null strings become "" so the parameter always has a value. The batch methods, GetDistributionBill_Submit and serial saving, are harder because they append one template per row into a single batch. I could run one command per row, but that loses the single-transaction batch these methods rely on. Instead, the per-row templates take the row index as their only format argument, the parameter names get that index as a suffix (@FBillNo0, @FBillNo1, …), and one parameter list is collected for the whole batch. Those template constants need to change to match, and that still needs a check on the SqlRemark side. ClearEntrySerial_Sql is formatted once with a parameter name and once with a DataRow value. Both uses have to stay valid against whatever form that template takes.

While reading I found real logic bugs. The serial-number loader builds str with a WHERE clause, including the FNumber filter, but then queries string.Format(GetSerialNumByItem_Sql, con.FNumber), so the filter and the ordering never apply. I query str.ToString() instead. When FNumber is empty, the @FNumber parameter is supplied but unused, which is harmless. In the PDA serial check, resBaseBatchNo, resBaseStockId and resBaseStockPlace are reset only outside the serial loop. A serial with no ICSerial row can therefore inherit the previous serial's stock and batch, so I clear them for each serial.

The detail-writing loop in the save path resets id = 0 for every order entry. Each entry therefore inserts serialNumList[0..qty) again instead of its own slice. I set id = currentQuantity at the start of each entry, before currentQuantity advances. Then UpdatePDASN_Sql and InsertSerialSql refer to parameters indexed by absolute serial position, and the sequence value passed is i - id, the position within the entry. I also bound the loop by serialNumList.Length so fewer scanned serials than the ordered quantity cannot throw. If no rows come back, sqlExe stays empty, so I skip execution rather than send an empty command.

Edge cases: FAllocateQty null still means 0, but it now goes through Num. Since id is unique per serial position within one save, parameter names cannot collide across entries in the same batch. Whether Num handles non-numeric or empty input sensibly is worth confirming.

Tests should cover a logistics order and a note containing apostrophes going through lookup, submit and clear. They should check that serial loading with FNumber returns only that item's serials, in order. They should check that two entries of quantity 2 with four serials end up with serials 0–1 and 2–3 respectively, with sequence 0–1 in each. Finally, they should check that a missing ICSerial row does not pick up the previous serial's batch or stock.